The test for a goat that dies in mid-air is weak. It moves the goat only after death, then checks a tiny drop over a very short wait. It should show that a goat killed while airborne has a ragdoll that clearly falls from the moment it dies.

Today DeadGoatInTheAirDropsItsRagdoll sends Die first and waits 0.1 seconds. Only then does it move the goat's transform to (100, 5, 50). It reads ragdollBack's height, waits 0.02 seconds, and asserts a drop of more than 0.1. That order tests whether moving a dead goat's transform drags the ragdoll, not whether a goat dying in the air falls. The short window with a small threshold also makes the result fragile. The case that matters is the moment right after Die. The goat's own rigidbody is gone, but hasDied is set only later by DieComplete. GoatController is being changed so that FixedUpdate moves the ragdoll when rigidbody is null.

So I place the goat in the air first, then send Die, and read the ragdoll height straight away. That read probably lands inside the gap before hasDied is set. I then wait 0.1 seconds and require a drop of more than 0.5. That is a clear fall rather than something a small nudge could satisfy. Scene setup stays as it is.